When the main form opens, the tab area is only placed at the top-left corner and does not fill the space below the toolbar. The table tab's menus are also missing until the user switches tabs. The field list's column widths are computed as fractions and handed over unconverted, which probably breaks under stricter compilation. The form should open fully laid out with the right menus, and build cleanly.

In FrmMain_Load, TabCtl only gets a Location of (0,0). Its size comes from the designer, so it does not track the client area below the toolbar. Docking it with Fill fits that intent better than computing a size by hand, and it also follows later resizes. Whether Fill really lands below the toolbar, and not under it, depends on how the toolbar is docked and in what z-order, so that still needs a look. Load also relies on tab-change handling to build each tab's menus. The designer already sets SelectedIndex, so no SelectedIndexChanged fires at startup. I call TabCtl_SelectedIndexChanged directly before LstViwTable_SelectedIndexChanged, so the table tab's menus exist from the start.

In the field list setup, (LstViwField.Width / 3) * 2 is a Double because VB's / always divides in floating point. Columns.Add expects an Integer width, so this probably only compiled through implicit narrowing. Wrapping it in CInt makes the conversion explicit. Integer division with \ would truncate differently, and CInt's rounding is fine for a pixel width. The registry and AppPath edits elsewhere look like part of the same stricter cleanup. A test should check that the table tab's menus are present right after load with no tab switch, and that the tab control fills the area below the toolbar when the form is resized.